The start scenes build levels with a bare default: only a main camera and a GameController. Real levels fail because their scripts look up the player, waypoints, marker, camera fade, borders, inventory and other level-wide objects. Separately, the splash logo's renderer has no sprite until the logo manager first steps, so tests cannot read which logo is showing. Both gaps should be closed.

The default scene handler in the registration method only makes the main camera and adds a GameController. When GameController adds the scene script named after the level, that script and the other level-wide ones look for objects that don't exist. I'm moving level construction into its own static rig and having registration call its Register method. That method registers the default scene builder along with the pause menu and star prefabs. Growing the lambda inline would not work, because tests also need to build a level by name, for example a crawl-space level with extra objects added on top. A public Build(LevelName) entry point gives them that.

In the splash builder, the SpriteRenderer is created disabled and its sprite is never set, so reading its sprite name before the first frame change returns nothing. I'll keep a reference to the renderer and assign it the first blank logo sprite once the sprites are loaded. A test should check that the splash shows Logo0 right away and Logo1 after about two seconds.